The schedule control's day-marking code has redundant parentheses around simple member accesses and comparisons: the type check on `detail.Type`, the splitting of `Fullday`, `Incrementday` and `Backupday`, and the day-number comparisons against those lists. This makes the code noisier than it needs to be. Please tidy these expressions so they read clearly, with no change in behaviour.

The method that builds the day labels checks whether `detail.Type` equals "4". If it does, it splits `Fullday`, `Incrementday` and `Backupday` on '|' into ArrayLists and copies `Backupday` into `backup`. Later loops compare `(i + 1).ToString()` with each entry in `fullDay`, `incrementday` and `strTemp`. Depending on the match, each label gets a Tag and a BackColor: 1 and Gray, 0 and Transparent, or 0 and LightGray. Many of these expressions are wrapped in extra parentheses, such as `(detail.Type)`, `((detail.Fullday).Split('|'))` and `(((i + 1).ToString()) == ...)`. The wrapping adds nothing and makes the conditions harder to read.

I'm only removing parentheses that carry no meaning. Member access and method calls already bind more tightly than `==`, so every condition and split evaluates exactly as before. I'm not restructuring anything else. Merging the three nearly identical loops or switching to `List<string>` would be reasonable follow-ups, but they change more surface than a readability cleanup should. The null handling of `Fullday` and the other fields stays as it is, as does the order in which the Tag and colour assignments override each other. No callers change. A test is hardly needed, but a quick check that a type "4" detail with known full, incremental and backup days still colours the matching labels the same way would confirm nothing shifted.